The server code still uses the GarroNex name for its namespaces and its boot configuration settings, while the product is AyaNova. The settings operators set, such as the JWT secret, report rendering timeout, database connection and permanent database erase, are named GARRONEX_*, which does not match the product and confuses anyone configuring a server. Rename the code namespace to AyaNova and the settings to AYANOVA_* (for example AYANOVA_JWT_SECRET and AYANOVA_REPORT_RENDERING_TIMEOUT) across the whole server, so that naming is consistent. Login, token expiry and report rendering must behave exactly as they do now.

Right now the auth controller lives in GarroNex.Api.Controllers and imports GarroNex.Biz, Core, Models, Util and Api.ControllerHelpers. Its constructor takes a fully qualified GarroNex.Api.ControllerHelpers.ApiServerState. The login path builds its signing key from ServerBootConfig.GARRONEX_JWT_SECRET and sets an expiry JWT_LIFETIME_DAYS (5) days ahead in UTC. GenRpt uses the same secret and sets an expiry ServerBootConfig.GARRONEX_REPORT_RENDERING_TIMEOUT minutes from now. The logic is fine. The problem is only the naming: the code identity and the setting names operators see are GarroNex, but the product is AyaNova.

A namespace rename cannot be done one file at a time. Every using directive, every namespace declaration and every fully qualified reference has to move together, or the build breaks. I plan to rename across the whole project in one go: Startup, the seeding controller, the license code and the other controllers, as well as this one. I also considered keeping the GARRONEX_* fields on ServerBootConfig as aliases next to the new ones. That would leave two names for the same setting, and code like Startup writes the JWT secret back after generating or padding it, so two copies could drift apart. A clean rename of the fields is simpler. How ServerBootConfig maps environment or config keys onto these fields still needs a look, so that the externally read keys become AYANOVA_* as well.

The easy things to miss are fully qualified references that are not in using lines. In this controller that is the ApiServerState type in both the field and the constructor parameter. Elsewhere there are references such as GarroNex.Core.License.ActiveKey, GarroNex.Util.DbUtil, the seeder level type and GarroNex.Models.License in the license code. A plain search on the prefix should find them. String literals matter too: the Startup warning names the JWT secret setting and points to a manual page by that name, so those setting names must change to match. Other prose in messages and comments that says "GarroNex" is not a setting name, and I'll leave its wording as is.

The signing key must stay the same value wherever it is read. Startup fills AYANOVA_JWT_SECRET, possibly with a generated or padded value, and builds the validation key from it. Login and GenRpt then read that same field to sign tokens. If any reader were left on a different field, tokens would stop validating. Renaming the field itself, rather than copying its value, keeps it a single source.

Tests should check that the project builds with no GarroNex namespace left. A token issued at login should validate under the key Startup configured, with an exp five days after issue. A GenRpt token should expire AYANOVA_REPORT_RENDERING_TIMEOUT minutes after the call and keep the fixed id "1" and the rpl language override. Setting the renamed configuration keys should set the matching ServerBootConfig fields.